Two layout problems show up when the sprite sheet view is zoomed or very tall. Sub-pieces attached to a cell are shifted sideways by their unscaled x offset, so they drift away from the main cell at any scale other than one. And when a tall sheet is split into three or more strips, the strips can be too short to hold every row, so some rows can't be seen or clicked. Both should lay out correctly at any zoom and strip count.

Sub-pieces are placed by adding the piece's direction x offset straight into sub_graphics.x. The comment already notes that this offset is in unscaled units, while every other term (draw_xgb, sub_draw_xgb, the half-width centring) is in screen pixels. So at scale 2 the piece moves only half as far as it should. I'll multiply the offset by scale and truncate it to int, the same way the centring term does. The y placement is described as using a scaled offset, so only x needs this. A test should check that a piece with a non-zero x offset moves by scale times that offset.

The strip maths uses split_rows = (nrows + 1) / n_splits. That rounds up correctly only when there are two strips. With three or more it can round down: 22 rows over 3 strips gives 7 rows each, which holds 21, so one row is lost. A proper ceiling, (nrows + n_splits − 1) / n_splits, gives 8. The loop also increments n_splits without setting it first here. It probably keeps the value from the previous layout, so I'll reset it to 1 before the loop. split_rows must stay non-zero while a sheet is set, and the ceiling keeps that for any positive nrows. A test should confirm that split_rows × n_splits ≥ nrows for 3+ strips, and that laying out twice gives the same strip count.